Several test classes each carry their own copy of the same reflection helpers for reading private fields and calling private methods, their own loop for running a FrmMain test on a dedicated STA thread with a 60-second join, and their own hand-written array of start arguments pointing FrmMain at a test database. The copies have drifted apart. One clears the logged-in user after the run, another disposes leftover forms, and their failure messages differ. I want one shared version that every test class uses, with consistent cleanup after each run, so that state from one test cannot leak into the next.

The orders test class defines its own binding-flags field, Pole and Wywolaj for reflection, and NaWatku, which runs an action on a background STA thread. If the action throws, NaWatku keeps the exception and unwraps a TargetInvocationException. In its finally block it disposes every open form that belongs to that thread. It asserts the join finishes within 60 seconds with "a window was left open" and then rethrows the saved exception with ExceptionDispatchInfo. Otwórz builds FrmMain from a literal argument array: server 127.0.0.1, database "test_h8_" plus the name, user pelmeto, operator Szef. The log and settlement tests have near-copies of all this. The log version resets glo.IdZalogowany but disposes no forms, and it says "a message box was left open".

The real problem is that cleanup differs from class to class. A thread that leaves a logged-in id, open sessions or stray forms behind can affect later tests. Only some classes guard against each of these.

So I'm moving the helpers into the static TestDb class, which already owns test database setup. Bf becomes a public const, and Pole, Wywolaj, NaWatku and an Args(name) builder become public statics. The shared NaWatku's finally block runs SferaU.ZakonczWszystkie, zeroes glo.IdZalogowany and disposes the thread's own forms, so every caller gets the union of the old cleanups. Args takes the suffix after "test_", so this class passes "h8_" plus the name and the database name stays the same. In this file I add a using static for TestDb and delete the local copies. The existing calls to Pole, Wywolaj and NaWatku then resolve to TestDb without further edits. I considered a common base class instead, but these classes are plain xunit classes, and a using static import keeps the call sites unchanged.

Edge cases: Bf becomes a const rather than a static readonly, which is fine for an enum value. The orders class's Rok field and its modal-answering helper stay local. Inside the log and settlement tests, the database open and seeding move into the NaWatku action, so they still run on the STA thread. The join message becomes "a window was left open" everywhere. ZakonczWszystkie now runs even for tests that never opened a session, so it probably has to tolerate having nothing to close. I still need to check that.

Other files need the same treatment: the log and settlement tests, and any other class with copied helpers, must drop their locals and import TestDb. A duplicate local helper would shadow the import and hide the refactor, so I need to make sure none are left. The existing tests should pass unchanged. What they should pin down is that a test which leaves a window open still fails within the timeout and does not hang, and that an exception from the worker thread surfaces with its original type.